The constructors of these HTTP request binding classes are cluttered with redundant casts. Examples are `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`, plus explicit pointer casts on null argument arrays. The constructors should read plainly while keeping the exact same construction behavior.

The payload-taking constructor currently checks for an existing peer through `((global::Java.Lang.Object) this).Handle`. It then passes `((object) this).GetType ()` to `StartCreateInstance`, so that a managed subclass gets its own Java counterpart. The casts add nothing. `this` already derives from Java.Lang.Object, so `Handle` resolves to the same property. `GetType` is non-virtual on object, so a bare call also returns the runtime type. Dropping the casts leaves the early return, the ordering of `SetHandle` before `FinishCreateInstance`, and the local-reference cleanup in the finally block untouched.

A bare `Handle` would change meaning if this class or a base class between it and Java.Lang.Object hid it with its own member named `Handle`. That is probably not the case here, but it still needs a look. The same cleanup applies to the sibling classes, including the `PostHttpRequest` constructor. In the parameterless constructor, the null `JniArgumentValue*` casts can go if overload resolution still binds unambiguously. A test should confirm that the runtime subclass type still reaches `StartCreateInstance`, and that Java-side activation with a preset handle creates no second instance.